The drawing helpers in the ZalbeVel namespace call MiviTro's geometry matrix by the short alias `gd` in some files and by its real name `Matrix` in others, sometimes in the same signature. This makes the code harder to read and search. Use one consistent name for the type across these files, with no change in behaviour.

Right now this file declares `using gd = MiviTro.Geometry.Matrix;` and uses `gd` in three places. It reads `gd.Identity` in `Teppichort`, types a local matrix variable that starts as null, and types the `transMat` parameter of `StabgruppendiagonalenZeichnen`. The element-block file has the same alias and uses it for the `out` parameter of `Positionierungsdaten` and for `transMat` in `StaebeZeichnen_` and `BaenderZeichnen`. That file already writes `Matrix4x4` next to `gd` in one signature. The alias is only a two-letter abbreviation, and it hides which matrix type is meant. Searching for usages of `Matrix` also misses every place that uses the alias.

I am dropping the alias in both files and writing `Matrix` everywhere. Rather than switch the remaining `Matrix` uses to `gd`, I go the other way, since the full name tells the reader more. For this to compile, `Matrix` has to resolve to `MiviTro.Geometry.Matrix` without ambiguity. The file probably imports `MiviTro.Geometry` already, but I still need to check the using list and make sure no other imported namespace also defines a `Matrix`. `Matrix4x4` has a different name, so it does not clash. The change is only a rename. Signatures bind to the same type, so callers that pass `transMat` or receive `vdTeppichKSys` are unaffected. No new test is needed. A clean build and the existing drawing tests are enough to show that nothing changes.